When a server the agent probes accepts the connection or the datagram but never answers, the network tests hang. The SFU and SIP tests over UDP, SIP over TLS, and TURN over UDP and TCP all wait forever for a reply, which ties up the job worker and means the run never reports anything for that server. Each of these tests should give up after a bounded wait. The SFU and SIP tests should report "no response". The TURN requests should fail with an error. There should also be a test that proves a silent server can no longer stall them.

Today each probe sends its request and then waits for the reply with no limit. TEST_SFU_UDP, TEST_SIP_UDP and TEST_TURN_UDP await UDPSocket.ReceiveAsync() directly. TEST_TURN_TCP_TLS and TEST_SIP_TLS read from the stream synchronously with no ReceiveTimeout set. A server that stays silent therefore never lets the task finish. The existing dead-port test only covers a port where nothing is listening, so this case is not exercised.

For the UDP paths, I wrap ReceiveAsync in the existing STUN_TURN.Helpers.AwaitWithTimeout with a RequestTimeout of 3000 ms in each class. The timeout then throws. In SFU and SIP that lands in their catch blocks, which already return "no response". In TURN UDP it propagates out of SendRequest. For the TCP paths, the reads are synchronous, so a task-level timeout wouldn't unblock the thread. Setting client.ReceiveTimeout makes the read itself throw. In SIP TLS I move the TcpClient declaration above the try so the catch can close it, since the early failure would otherwise leave the socket open. I'm not reworking the SFU or SIP catch logic or changing the TURN error contract.

The test binds a UdpClient and a TcpListener on loopback with port 0 and never reads or accepts. That gives a silent server on each transport. It runs all five probes at once. SIP TLS and TURN TCP block synchronously, so I start them through Task.Run to keep the test thread free. The test asserts that the SFU and both SIP tasks finish within 15 seconds with output "no response". For the two TURN calls it asserts that Wait throws AggregateException. The listener has to be stopped in a finally block. The TCP connect still succeeds against the listening backlog, so the timeout really comes from the read and not from the connect failing.